Filling a quiz board with a new problem also kills any running tween on the board image, snaps it back to the default colour and hides the tip group. Setting up a problem should only fill in its content, leaving board colour and tip visibility as they are.

Right now `InitProblemBoard` does two jobs. It fills in the content: the quiz number, the description and tip text with their fonts, and the bookmark toggle. It also resets visual state: `boardImage.DOKill(false)`, setting `boardImage.color` to `boardColor`, and `tipGroup.SetActive(false)`. Because of the second job, any call to it interrupts a colour animation in progress and closes an open tip, whether or not the caller wants that.

I'll strip the reset out and keep the method to content only. The text, fonts and bookmark setup stay exactly as they are. The risk is a stale tinted board or a tip left open when moving to the next quiz. So I need to check every caller of `InitProblemBoard` and make sure whatever moves to a new question still resets colour and tip state where it should. A test should pin that the tip and board colour are unchanged by init alone, and that advancing to a fresh quiz still starts clean.